Opening the Edit menu can crash with a NullReferenceException when the clipboard returns no data object, for example when it is empty or another process holds it. The menu should still open normally, with Paste simply disabled whenever no text is available.

When the Edit menu items are refreshed, the code enables Paste only if a text box is active and Clipboard.GetDataObject() reports text via GetDataPresent(DataFormats.Text). The call is chained directly on the result of GetDataObject(), but that can be null, probably when the clipboard is empty or cannot be read at that moment. In that case the whole handler throws before the Delete and Select All items are updated. Paste should then just be disabled.

I'll use a null-conditional call and compare the nullable result to true. That keeps the existing boolean expression on one line and treats null as "no text". A separate local with an explicit if would also work, but it adds noise. Clipboard.ContainsText() would be cleaner, yet it changes which formats count as text. I'm keeping DataFormats.Text so behaviour is unchanged whenever data exists. Other code in the project that calls GetDataObject() still needs a look. A test should confirm that Paste is disabled, and no exception is raised, when GetDataObject() returns null.